Two item effects have no automated coverage: the one that moves the launcher to a random spot inside a world-space range while avoiding colliders, and `BoostDependingOnBallDeltaYFromSpawn`, which launches the ball upward and raises its bonk value depending on how far below its spawn height it hit. A regression in either would only be noticed in play. I want board-level tests that pin down the observable behaviour of both. For the launcher, that means where it lands and that firing is paused and then restored. For the boost, that means the bonk bonus, the upward speed and the piercing window.

The existing board tests build a small scene through `ItemBoard`, give a prefab with a trigger and an effect, fire, and then step time with `Player.Until`, `Player.Seconds` and `Player.Frames`. I'll write both new tests in that style so they use the real game state machine.

For the launcher, I'll set up Skates with a `BounceStateExitedTrigger` and `MoveLauncherWithinBoundsItemEffect` using bounds x -3 to -1, overlap prevention on all layers, and a radius of 0.1. I'll place a 1×1 box collider at (-2.5, 4). It covers x -3 to -2 at the launcher's height. A legal position then has to be right of about -1.9, which gives a tight `InRange(-1.9, -1)` check. I'll also assert that y stays at 4, because the bounds' y of 0 should not pull it down. That y of 4 is probably the launcher's spawn height; I still need to confirm it. The move should block firing while it runs. So I'll wait until `allowFiring` goes false, give it 0.3 seconds, and then require that it is true again. If 0.3 s turns out shorter than the move's duration, I'll adjust the wait rather than the assertion.

For the boost, the Spring uses `PhysicalTriggersHitTrigger` with one hit and `lowerIsBetter`. A `Hoop` gives the ball something to hit. I'll capture the ball's y at the moment its vertical velocity turns positive, and rebuild the expected value from it. That makes t equal to 1 minus `InverseLerp(-5, 5, hitY - 4)`. The bonk bonus is then `Lerp(0, 2, t)` and the launch speed is `Lerp(5, 15, t)`. Those ranges are probably the effect's defaults, and I need to check that against its serialized fields. The speed check allows 0.5 below the target, because gravity acts during the frame I sample. The ball should pierce while rising, and it should stop piercing within a couple of frames after it starts falling. If the ball deactivates instead of bouncing, the wait ends early and the asserts will catch it.